The Mono workarounds in ucGalvoTixDataGridView are hard to maintain. Three places each run their own reflection lookup to detect the Mono runtime. Two places measure a one-line height with the same formula: text height of "X", plus vertical padding, plus 5. One of them sizes the row template and the other the column headers. If anyone changes the formula or the detection in one spot, the others drift out of step and the grid sizes rows and headers differently on Mono. I want one source of truth for "are we on Mono" and for the line height. Behaviour on Mono and on .NET must stay exactly as it is.

Right now fitRowTemplate, fitColumnHeaders and OnColumnRemoved each call Type.GetType("Mono.Runtime") and compare the result to null. The first two return early when not on Mono, and the third only stores the removed data-bound column in dicRemovedColumns when on Mono. That lookup does reflection on every call. These methods run from property-change overrides and on every column removal, so it is wasted work, and it is repeated text. The runtime cannot change while the process lives, so I can evaluate it once. I'll put it in a private static readonly bool, bMono, with a short comment saying why the overrides exist.

For the height, fitRowTemplate computes TextRenderer.MeasureText("X", font).Height + padding.Vertical + 5. It takes the font from RowsDefaultCellStyle, then DefaultCellStyle, then the grid Font, and it takes the padding from RowsDefaultCellStyle unless that padding is Empty. fitColumnHeaders does the same sum with ColumnHeadersDefaultCellStyle.Font ?? Font and that style's padding. I'll move the sum into a private static lineHeight(font, padding). Each caller keeps choosing its own font and padding, because those fallback chains really differ. Only the arithmetic is shared. A more general helper that also picked the style would mix the two fallback orders, so I keep it narrow.

The conditions need care. fitRowTemplate and fitColumnHeaders return early when the mode is not the auto mode or when not on Mono, so the negated flag must keep that OR. OnColumnRemoved requires the flag to be true. Nothing else in the file should still call the reflection check, and I need to confirm that when I make the edit. The static initialiser runs before any instance exists, so the constructor path, which probably triggers these fits through InitializeComponent, still sees the correct value.

There is no behavioural change to test beyond regression. On .NET, with AutoSize headers and AllCells rows, the heights must stay untouched. On Mono, ColumnHeadersHeight and RowTemplate.Height must equal the measured "X" height plus vertical padding plus 5, using the right font fallback for each. Removing a data-bound column with a DataPropertyName must record it in dicRemovedColumns only on Mono.